The QUATEVO driver tests capture static driver settings when the fixture is built and put them back during teardown, but the firmware version is not among them. A test that changes it leaks the value into later tests, so the firmware version needs the same save-and-restore treatment.

The test class snapshots static driver state into readonly fields when it is constructed: BackdoorEnabled, MetricUnits, _sensorEdition and MultidropID. The cleanup method writes them back, restoring MultidropID only when the saved value is not null, and it also resets the WIN32STUB_REGISTRY environment variable. QUATEVODriver._firmwareVersion is static too, but it is never captured or restored. Any test that sets it, probably to simulate a particular sensor firmware, leaves that value for whatever test runs next, so the outcome depends on test order.

I will follow the existing pattern. I add a readonly _firmware field initialised from QUATEVODriver._firmwareVersion, beside _edition, and assign it back in cleanup next to the _sensorEdition restore. I restore it unconditionally, the same as _sensorEdition, so a null starting value comes back as null. The MultidropID null guard probably exists because of that property's setter and does not carry over to a plain field. No other file needs changing. A useful check is a test that changes the firmware version, followed by one that expects the original value.